The new shop, quest and particle code only holds a generic game engine reference, but has to ask the running game to restart, place buildings or roads, rotate, finish or cancel them, start castle upgrades, and fade the screen. The engine base type offers none of this today.

Right now GJGameEngine ends after its coroutine-driving update loop and offers no game-level actions. The new dialogs and the Particles helper reach the game through GJGameEngine._me. So they can only place objects, add roads, upgrade the castle or fade the screen if the base type declares these calls. I could cast _me to the concrete game class at every call site, but that ties the GUI layer to one game. Abstract members would force every engine subclass to implement all of them. Empty virtual methods keep the base usable on its own, and the real game overrides only what it needs.

I also declare OnApplicationQuit as a coroutine, plus OnApplicationPause and OnApplicationFocus, so subclasses can override the Unity lifecycle hooks consistently. Any subclass that already declares these names must now mark them override. Otherwise they hide the base and calls through _me silently hit the no-op. A test should check that calls on a bare engine do nothing and that calls through a base reference reach the subclass overrides.